When a new world record doesn't beat the stored one, the local record cache is still overwritten, so later local checks compare against a value the server never got. Also, the first call to toggle music, turn it off, or set looping does nothing. The cache should update only on a real record, and the music calls should work on the first try.

Right now the world record code writes _newWorldRecord into worldRecords for its sportType every time. It updates the entry if one exists and adds it otherwise, whether or not beatten was set. So a weaker result can replace the cached best, and the next comparison runs against the wrong value. I'll make both the update branch and the add branch depend on beatten, so the cache only changes when the server write happened. When beatten is false, the cache stays exactly as it was.

ToggleMusic, MusicOff and MusicLoop share the same pattern. If musicSource is null they call FindMusicObject, and the action sits in an else branch, so it's skipped on that first call. Instead of the else, I'll check musicSource again after the lookup. The action then runs as soon as the player is found, and the null check still covers a failed lookup. Tests should cover three things: a non-beating record leaves the cache alone, a beating record updates or adds the entry, and the first music call has an effect when a player exists.